Almost every test ends by asserting that the engine loop collected no errors. This check is copied by hand into each test, so a test that forgets it silently misses engine errors. Every test should fail on unexpected engine errors without each test repeating the check.

Today the tests in this file end with Assert.Empty(EngineLoop.Errors). So do the tests in the experience, leaderboard, news, chat, gas, settings, knockout, invite, promotion, clan and other suites. Sometimes the check sits inside a try block before the finally cleanup. In several places it sits mid-test, just before GameRun.NextRun(). Coverage depends on each author remembering the line, and new tests drift. I want one shared check, probably in the common test setup and teardown, that runs after every test. Then each copy can go, here and in the other suites, rather than being patched test by test.

The mid-test checks need care. In the save-data, achievement, gas and settings tests, errors raised before GameRun.NextRun() must still be caught. I need to confirm that NextRun doesn't clear EngineLoop.Errors, or else the shared check must also run there. A check after teardown also sees errors raised during cleanup in finally blocks, which is stricter than before. Any test that provokes errors on purpose will need a way to clear or accept them. A test should confirm that an error logged during any test makes that test fail.